When a card's skill ID has no matching skill info or poke info, the battle action queue item throws a null reference on the property reads that follow and the queue stalls. Such an action should instead finish at once and let the queue move on.

In BattleActionQueueble, the action looks up _currrSkillInfo and _currrPokeInfo through BattleUtil.Instance.TryGetSkillInfoByCardSkillID and TryGetPokeInfoByCardSkillID, using _useCardInfo.Channel.SkillID. The return values are ignored. A failed lookup leaves the out value null, so reading SkillTag or PokeRank right after it throws. The action then probably never marks itself done, and that can block everything queued behind it.

My plan is to check both results together. If either lookup fails, I call this.SetDone(true) and return before the combined tag-and-rank key is built. I prefer this to handing in default infos, because a made-up tag or rank would build a key that could run the wrong behaviour. With short-circuiting, a failed skill lookup means the poke lookup is never tried, which is fine since we leave either way. A test should feed an unknown SkillID and assert that the action is marked done without an exception. A second test should check that a valid ID still reaches the key computation.